With a floating licence turned on in the floating licence form, the periodic sync with the licence server never runs: the form sets the sync timer's interval but the timer never ticks. Sync should start when the form leaves its suspended state. The form should also build cleanly alongside the related project changes.

The method that clears `suspended` sets `syncTimer.Interval` from `m_licReg.fltUpdate`, and its comment requires `m_licReg` to be set first with a positive `fltUpdate`. It never enables the timer, and the new comment I'm adding records that nothing else starts it either. So the sync ticks never begin. The fix is to set `syncTimer.Enabled = true` in that same method, after the interval and before `suspended` goes false. The interval has to be valid before the timer runs, and `fltUpdate` staying positive remains the caller's job. A test should check that after this call the timer is enabled with an interval equal to `fltUpdate`.

Two smaller edits keep the form compiling with the related changes. `Protection.LicenseTypeValue` now takes an int, so the `LicenseType.Floating` and `LicenseType.Simple` assignments need an `(int)` cast. The `Change` event becomes `System.EventHandler`, probably to avoid a clash with another `EventHandler` name in scope. The subscriber in the controls code has to use the same qualified type, and other uses of `Change` still need a look.